In multiplayer, each player who joins a game only sees their own estimated boss and monster respawn times. When players join a hosted game, they should see the host's tracked times in place of their guesses. When they leave, their own estimates should come back. A client with sharing turned off, or running another mod version, keeps its own times.

The mod class holds a fixed list of features: boss list, boss skills, bestiary pages, fatecharms, map pins and world markers. Nothing in it moves tracked state between host and joined players, so a joining player falls back on estimates, shown with a leading '~', even when the host knows the real times. I am putting the sharing logic in its own feature in a Sharing namespace. Like the others, it registers by adding one entry to that list and importing the namespace, rather than being wired into the mod class or the tracker directly. That should give it the same lifecycle and settings handling as the rest, though I still want to check how settings pick features up.

The feature has to say hello and subscribe with a version check, and send states in pages. Incoming states are marked as Shared and malformed entries are dropped. On disconnect it has to drop the shared states. Tests should cover a real host process: states become Shared with no '~' text, and after the link closes they revert to SeenCorpse estimates. They should also cover a client with sharing off or another version keeping its own times.